The survey grid's row-rendering code is full of casts that do nothing. Colour values are wrapped in an int cast even though the hex literal is already an int. Every string passed in the object arrays given to AddColumnProperties carries a String cast, and true carries a bool cast. This noise makes the row-building lines for the section title, the spacer rows and the nested questions and notes grids hard to read and review. I want these lines stripped of the no-op casts. The rendered HTML and AJAX output must stay exactly the same. The sibling grid files need the same treatment.

The row builder for Grdencuesta sets subGrdencuesta_Backcolor to (int)(0xFFFFFF) in both the Backcolorstyle branch shown and the odd-row branch of style 3. It then makes a series of AddColumnProperties calls: a row, a 5px centered spacer cell, a row and cell holding the section title edit, a 10px spacer, a 75% width cell linked to the "subfile" GrdpreguntasContainer, and later a cell linked to GrdnotasContainer. Each of these calls passes an object array in which every string element is prefixed with (String), and the title edit also has (bool)true. None of these casts changes anything. The hex literal 0xFFFFFF fits in an int, so its type is already int. A string literal or string variable cast to String is still the same string. true is already a bool.

One case needs care: the cell style arguments written as (String)" style=\"text-align:"+... The cast binds only to the first literal, not to the whole concatenation. Dropping it leaves the concatenation, and its string result, unchanged. The argument to StringUtil.RTrim(A575FormularioAreaDescripcion) is probably a string already, since it is used in a string slot. I will still check its return type so that removing the cast does not change the boxed type.

What I deliberately keep are the (short) casts inside those arrays. They are not cosmetic. Without them the integer literals would be boxed as int instead of short. AddColumnProperties probably reads these elements by position and expected type, so a type change could break unboxing at runtime. The same reasoning rules out any broader tidy-up, such as replacing the arrays with named arguments or a helper. That would touch the calling convention of AddColumnProperties, and this work is only meant to remove noise. The (decimal) cast in StringUtil.Str((decimal)(subGrdencuesta_Backcolor), 9, 0) also stays, because it selects the numeric overload.

Edge cases are few because nothing semantic moves. The "subfile" entries still name GrdpreguntasContainer and GrdnotasContainer. The cell for the notes grid still gets two empty strings. The title edit keeps its length 80, "chr", the row reference 240 and "center" alignment. In the sibling grids, the colour constants include 0x0 and 0xE7E7E7, and both are plain int literals. In those files, arguments such as (int)edtavPrendaid_Visible or (short)-1 are still worth checking before I touch them, rather than stripping casts by pattern.

Other files with the same shape need the identical edit so the codebase reads consistently. These include the Grdencuestaprendas, Grdconsulta and Grdarticulos row builders, which use both String and string casts. I will apply the same rule everywhere: remove a cast only when the expression already has that exact type, and leave numeric narrowing casts alone.

A test should pin down that the output is byte-for-byte identical. Render a Grdencuesta page with at least two section rows, one even and one odd. Then compare the HTML for the spacer rows, the title edit and the nested grid containers, as well as the ajax_rsp_assign_prop value for Backcolor, which should still come out as the decimal form of 0xFFFFFF. Run an AJAX refresh the same way, so that the per-row GrdpreguntasContainer and GrdnotasContainer objects still produce the same JSON properties, with the short-typed values intact.